The pretext chat manager, like several neighbouring scripts, is cluttered with noise: a file-wide nullable directive, `this.` on every member access, redundant casts to `Object`, `object` and `Transform`, and vague local names such as `num`. The foreach over message bubbles also types its items as a bare `Object`. This makes the chat flow hard to read and review. I want the script brought to plain, idiomatic Unity C# with clearer names. Starting, stopping, sending and showing bubbles must behave exactly as they do now, so that networked chat between the two clients is unaffected.

Today `PretextChatManager` sets a static `instance` and caches its `CanvasGroup` in `Awake`. `StartMessagingSystem` hides the choice grid, makes the group visible and interactive, and stores the local and peer player transforms. `StopMessagingSystem` does the reverse. It schedules every bubble that still exists for destruction after one second and then clears the list. `SendMessage` casts the enum to an int, logs it, and sends the `ShowMessage` RPC with `AllViaServer`. The RPC handler fetches the transforms again and chooses the follow target from `msgInfo.sender.IsLocal`. It then instantiates a bubble under `bubbleRootTrns`, adds it to the list, and starts it with the enum name, with underscores replaced by spaces. All of that logic is sound. The problem is only how it reads.

Nothing is broken, but the noise hides the intent. Casting a `.transform` result to `Transform` does nothing. Casting a string to `object` for `Debug.Log`, or an int to `object` for the RPC's params array, is also redundant, because the compiler boxes the int anyway. `Object.Destroy` and `Object.Instantiate<GameObject>` can be called unqualified from a MonoBehaviour, and the generic argument is inferred from the prefab. `num` says nothing, and `messageId` matches the RPC parameter name on the receiving side.

I want to make this a pure readability pass and not fold in behavioural fixes. The file's own comments invite other changes: ids with no matching enum member still render as numbers, and the transforms are fetched again on every message. Changing those would mix semantics into a cleanup and make it harder to verify. The neighbouring scripts in the same pass get the same treatment, so the style stays consistent.

A few edge cases need care. In the foreach, I change the item type from `Object` to `GameObject`. That is fine only if `messageBubbleLst` holds GameObjects. It does receive `bubbleGo` through `Add`, but I should confirm its declared type. The `if (messageBubble)` test must keep Unity's overloaded truthiness for destroyed objects, and that still applies because `GameObject` derives from `UnityEngine.Object`. Dropping the explicit `(bool)` changes nothing. The RPC must still carry exactly one int argument, so `ShowMessage(int messageId, PhotonMessageInfo msgInfo)` keeps resolving. I also need to make sure that removing the boxing cast doesn't cause the int to be passed in some other form.

Removing `#nullable disable` only matters if nullable annotations are enabled for the project. I should check the project settings. If they are enabled, this file and the others might start producing nullable warnings. That directive also appears in the other scripts, so it still needs a look. I'm applying the same pattern to `SupportLogger`, `PlayerNameText`, `ShowStatusWhenConnecting`, and the room-list manager, where an unclear loop variable becomes `property`, and I'll check each one builds cleanly.

For verification, a test or manual check should confirm these behaviours. Stopping the system leaves the canvas group at alpha 0, non-interactive and not blocking raycasts, and the bubble list is empty. Bubbles that were already destroyed are skipped without errors. Sending a message produces one `ShowMessage` call per client, with the sender's bubble following the local player and the peer's bubble following the remote one. A member name such as `Good_Job` renders as "Good Job". The log lines should keep their current text so existing log-based debugging still matches.